The map point lookup still accepts and returns the old `AlarmInfo` type. The rest of the business layer has moved to the DTO entities. Callers that already hold `AlarmInfoEntity` collections need to filter flashing alarm points against the current map without converting back to the old type.

`FindPoints` takes an `IEnumerable<AlarmInfo>` plus a visibility flag. It builds a `List<AlarmInfo>` of the alarms whose points exist in the current user's map layers and returns it. The surrounding code is being moved onto the `JALLATIX.CU.Entity.DTO` namespace, and stale entity namespaces are being dropped elsewhere, so this signature is one of the places still tied to the old type.

I could keep the old signature and add an overload, or map between the two types at call sites. I'd rather switch the parameter, the return type and the local result list to `AlarmInfoEntity` and import the DTO namespace. The filtering body should probably stay as it is, as long as `AlarmInfoEntity` exposes the members that body reads; I still need to check that. Every caller of `FindPoints` must now pass and receive `AlarmInfoEntity`. A test should confirm that only alarms matching points in the current map's layers come back, in the new type.